The main form's code is hard to follow because several local names do not say what they hold. The Quartz scheduler that runs the boleto-return job is called schedulerEst. The agenda control is called main. A local inside gerarMenu shares the method's own name. Order lists are named as if they held ids. The settlement helper has a cryptic name. The print-document lookup keeps one-use temporaries whose names disagree from branch to branch. I want these spots to read clearly, with no change in behaviour, and the sibling form with the same patterns should read the same way.

This form creates a Quartz scheduler from StdSchedulerFactory, starts it, and schedules a JobRetornoBoletos job identified as "jobSolicitacaoBoleto" in "group1". The variable holding the scheduler is schedulerEst, which points the reader at something else entirely. Naming it schedulerBoleto ties it to the job it drives. The sibling form builds the same boleto scheduler with the same stale name, so I rename it there as well and keep both consistent.

Several other locals mislead in small ways. The ucCalendarioAgenda instance is called main, which looks like an entry point or the main form. It is actually a throwaway control built to count today's appointments through schedulerStorage1, and it becomes a tab only when that count is above zero. I call it ucCalendario. Inside gerarMenu, the GeracaoMenus instance is also named gerarMenu, so the call gerarMenu.gerarMenu(0) shadows the enclosing method and reads like recursion. geracaoMenus removes that confusion. In the cash refresh, ucLiquidacaoAutomatica is held in nucbaixa, and the result of liquidarFaturasAgendadas goes into confirmou, which suggests a yes/no confirmation rather than the scheduled-invoice result it holds. I rename them to liquida and faturasAgendadas. Any later reference to the old names in that block has to follow, and the compiler will flag one I miss.

In the order-sync notifications, idsPedidosIfood and idsPedidosApp are lists of order entities filtered from ped, not id lists. Their Count feeds the alert text and they are cleared afterwards. I rename them to pedidosIfood and pedidosApp. The filters stay the same: plataforma == "IFOOD" for one list, and idnSincronizadoApp true, not a comanda pre-sale, not a delivery order for the other. The existing comment that an order can appear in both alerts stays accurate.

In the print-document lookup, each branch stores a value in a one-use local and passes it straight on. The TS branch uses the SESSIONNAME environment variable, and the web and default branches use the machine name. The locals are named identificadorVM in two branches and nomeMaquina in the third, and the sibling form uses sessionName and machineName for the same thing. I could unify the names instead. But the values are self-describing expressions used once, so passing System.Environment.GetEnvironmentVariable("SESSIONNAME") or System.Environment.MachineName inline is clearer than any name I would pick. I do the same in the sibling form. The sibling form also has exibirPainelEsquerda holding idnExibirTelaResumoEmpresa, and I rename it to match the setting it reads.

The edge case I check is evaluation order in the inlined calls. Before, the environment value was read just before the call. Now it is read while evaluating the arguments, left to right, after consultar (a local date) and before OperadorLogado.id. Neither neighbour has side effects that depend on the environment read, so the calls are equivalent. The calendar range, the date math, and the passing of 0 in the default branch all stay exactly as they are.

No behaviour should change, so the real check is that the project compiles with every reference updated. After that I need a quick manual pass over the affected flows. The boleto job should still be scheduled. The agenda tab should appear only when there are appointments today. Regenerating the menu should still replace mnPrincipal rather than stack a second one. The cash refresh should still settle scheduled invoices. The iFood and app alerts should show the same counts as before. Printing should resolve documents by session name under TS and by machine name otherwise.